The Supplier form is largely dead. Opening it neither fills the combo boxes nor loads the chosen supplier and its contacts, and opening it for a new supplier does not start in add mode. Many of its buttons and boxes do nothing: SMS, the Continue button on the duplicate warning, and the calendar button on the visit history. Typing in the city and county boxes does not put the form into edit mode. Adding a new contact person also cannot be saved. The form should behave like the customer screen it was modelled on, so staff can create, view and edit suppliers and their contacts.

The form has no Load handler, so nothing runs when it opens. CombosFill and GetTooltips are never called, the supplier is never read, and TbParameter1 is ignored. Callers set TbParameter1 to 1 for a new supplier or to 0 to show gl_SUId, as the duplicate list's double-click now does. A lot of event procedures also lack a Handles clause: BtnSMS_Click, the CmbCity and CmbCounty Enter, KeyPress, KeyUp and mouse handlers, and CmbCCity_KeyUp and CmbCCounty_KeyUp. They compile, but no event calls them. That is why typing never reaches SetMode(11) or SetMode(12), and why GetChar never reformats keystrokes in those boxes. BtnContinue_Click is an empty body, and nothing handles BtnCalendar at all.

On the contact side, CmbCCity_KeyUp already calls AddressMode. As far as I can tell, nothing in the class defines AddressMode, nor a routine that loads this supplier's contacts, blanks the contact boxes, or inserts a new contact. I probably need all four before the address tab works. The routine that updates an existing address is there, and it tells me which Contact columns matter: SuID, Title, Contact, LastName, DifferentAddress, the three address lines, City, County, Postcode, Phone, Mobile and Email.

I am wiring the handlers with Handles clauses, not AddHandler calls. That matches how the working handlers in these partial files are declared. Each procedure then shows its own event, and nothing can be hooked twice. Supplier_Load fills the combos and tooltips first. If TbParameter1 is 1 it calls SetMode(1). Otherwise it loads the supplier and then its contacts. AddressMode does only what CmbCCounty_KeyUp already does inline: a displayed person (m_Editstate 0) moves to SetMode(12), and any other state, such as an add, is left alone.

For the contact reload I open a short-lived connection from gs_Connection. It selects Contact rows by SuID ordered by ContactID and replaces m_DataTable2. The ordering matters because saving a new contact points m_RowPosition2 at the last row and resets m_AddressCount. I am not hand-writing an INSERT for the new contact. I give m_DA3 a SuID-filtered select on gc_CN, pair it with m_CB3, add one row and call Update. The other partial file already documents this pattern of one adapter, one command builder and one DataTable. Each text value gets & "" appended so that no box contributes Nothing. AddressClear resets every contact box, unticks DifferentAddress, hides GbCAddress and shows LblAddressAdd.

BtnContinue hides gbDuplicate and asks "Save new record?". Yes calls SupplierSave. No shows "Abandoning record and closing Form" and closes the form. The calendar button exits if DGVHistory has no current row. Otherwise it builds a start time from VisitDate's short date plus VisitTime and passes it, with the Title, to ClsCalendar.UpdateCalendarEvent. A bad or empty date or time would throw, so the call sits in a Try that writes to the log and shows the message. Elsewhere, the label-print menu item, Pd_PrintPage, the TbAddress handlers and CmbCounty_MouseUp also need Handles clauses. The backspace flags that stop AutoCaps in the contact and company boxes need declaring.

A test should open the form with TbParameter1 at 1 and confirm it is in add mode. It should open with 0 and a known gl_SUId and confirm the supplier and its contacts load in ContactID order. Saving a contact for a supplier that has none should leave the position on that new row. Typing in the city or county boxes should switch a displayed record into edit mode, but leave an add in progress untouched. Continue should save on Yes and close on No. The calendar button should do nothing with no row selected and should log, not crash, on a row with a blank time.